The HTTP helpers `Get<T>` and `Post<T>` take a flag that decides whether the stored JWT is sent as a Bearer header. That flag is named `userJwt`, which reads like "the user's JWT" rather than "whether to use the JWT". Callers and IntelliSense show the misleading name. Please give the flag a name that says what it does, without changing how requests behave.

Both `Get<T>` and `Post<T>` have a boolean parameter `userJwt` that defaults to true. It is combined with a non-blank check on `DataModel?.Jwt` to decide whether to set the `Authorization` header to `Bearer` plus the token. The name looks like a typo for `useJwt`. It suggests the argument holds a user's token rather than an on/off switch, and that is confusing wherever a caller passes `false` to skip authentication. I will rename it to `useJwt` in both signatures and in both conditions. I will keep the default, the position and the non-short-circuit `&` exactly as they are, so the header logic does not change and the existing comment still holds.

The rename is source-compatible for positional callers. Any call that passes the argument by name, such as `userJwt: false`, would stop compiling. So I still need to search the project for named uses and update them, and probably check whether anything outside the assembly binds to these methods that way. A test should confirm two things. The header is present when a token exists and the flag is true or left out. It is absent when the flag is false or the token is blank, for both `Get` and `Post`.